The task commands sent to the server get the wrong JSON field names. Creating, updating or deleting a task serialises the query and task id under their C# property names instead of "sqlquery" and "id", so the server does not recognise them. These commands should use the intended wire names.

In the positional records CreateTaskCommmand, DeleteTaskCommand and UpdateTaskCommand, the JsonProperty attributes sit on the primary constructor parameters without a target. For positional records, an attribute with no target applies only to the parameter. It never reaches the generated property. Newtonsoft.Json reads attributes from properties when serialising, so it falls back to the names Query and TaskId, probably with whatever casing the serializer settings give. The "sqlquery" and "id" names the server expects never reach the wire.

The fix is to give these attributes the property: target so they land on the generated properties. That keeps the records positional and short. Turning them into classes with explicit properties would also work but adds noise for no gain. JobName has no attribute and stays as it is. The other records in this file should still be checked for the same mistake. A test should serialise each of the three commands and check that the JSON contains "sqlquery" and "id" keys and no "Query" or "TaskId" keys.